In the packed-record parser that fills DroneStopPair entries, the locals holding the fourth to sixth fields are called opX, opY and opType, but they feed the pair's Source stop. The mismatched names make the field layout harder to follow and easy to misread when checking that the right fields reach the right stop. The names should match what they hold, and behaviour must stay exactly the same.

The loop reads up to six numbers from a moved record and assigns them by position. Fields 0 to 2 go to x, y and type, which build Target. Fields 3 to 5 go to opX, opY and opType, which build Source. The "op" prefix does not fit the Source property it fills, so a reader has to trace the switch to see which stop gets which fields. I'm renaming them to sourceX, sourceY and sourceType so they line up with Source, just as x/y/type line up with Target. I'm keeping the positional switch and the field-count guards, where field > 3, > 4 and > 5 pick the value or NaN, because restructuring them isn't needed for clarity.

Nothing changes in behaviour: the same indices land in the same slots and partial records still fall back to NaN. Only this file changes, and any "op" naming elsewhere probably needs to match, which is worth checking. Existing tests that decode records with three, four and six fields should pass unchanged, with Source coordinates taken from fields 3 to 5.